The progress window's percentage label always shows the previous update's value instead of the one just requested. The window can also hang forever when asked for more than the bar's maximum, or when finishing on a bar whose maximum is below 100. The label should match the request and the window should never hang.

Right now `UpdateProgressBar` writes `progressBar.Value` into `pr` before it steps, so the label shows the value from before this call. The loop then runs while `Value < ProcentProgres`. `PerformStep` stops at `Maximum`, so any target above `Maximum` never satisfies the condition and the loop spins. `Opresc` has the same problem: it loops while `Value < 100`, which hangs if `Maximum` is below 100. The existing comments only state these preconditions and leave it to callers to respect them.

I'd rather make the loops robust than rely on every caller. Each bound becomes `Math.Min(target, progressBar.Maximum)`, and the label uses `ProcentProgres` directly. One consequence is that a clamped request still shows the requested number on the label, while the bar stops at `Maximum`. A positive `Step` is still required, and I keep that in the comment.

Tests should check three things:
- A request above `Maximum` returns, with the bar at `Maximum`.
- The label equals the value passed in.
- `Opresc` with a `Maximum` below 100 finishes.

Callers elsewhere now also close the window in their catch blocks.